The server tests only call the PHP-style endpoints directly. Nothing drives the app's own start-up and sign-in through the test server. That leaves several flows untested: version check and record sync, terms of use, account creation with mail verification, language choice, the first-run help page, the web portal screen, joining a company, boss login with a remembered password, and forgotten-password mail. I want one end-to-end test per job, booting the real scene against the local server. On a fresh start, the first account login should also be answered before any other request goes out, so the right screens open.

The existing ServerTests class starts a WorkServer, points an HttpClient at it as a proxy, and checks raw replies such as "nodata" from getrecord.php. That covers the server side only. The client side, meaning workdacar, MapScreen, gamedata and the www sender, is never run against it. I want a second class in the same "engine" collection. These tests touch static engine state, so they should probably not run in parallel with other engine tests. Each test boots the scene the way the example build does and then waits on observable state.

Booting twice inside one test matters for the version check, the terms of use and the remembered password. A plain Engine.Reset is not enough, because workdacar, MapScreen, gamedata2 and gamedata keep their state in static fields. So the boot helper re-invokes their type initializers, seeds PlayerPrefs from key/value pairs, sets bossmode, and adds the same GameObjects and components as the scene. The fixture also points Resources.folder at the project's Resources by walking up from the base directory. PlayerPrefs go to a temp folder, and the process-wide http_proxy is set so the engine's WWW reaches the test server. Dispose resets the engine, stops the server and deletes the folder.

While writing the start-up job I have to think about ordering inside dosendwww. It first calls checkaccountwww, then works through a stored userall bundle, one record type per frame. The account reply (op 1) decides which screens open by account type. If other requests go out while that first login is still pending and gamedata.LogInAccountID is still 0, the record sync can probably race ahead of it. The simplest fix is an early return in dosendwww while accwwwobj.nowwww is non-zero and LogInAccountID is 0. I prefer this to reordering the userall handling, because it only holds back the very first login and leaves later traffic alone.

Helpers keep the tests short. Account() creates a member and reads the newest mail in the store's outbox. It follows the link in that mail and fetches the user code. Joined() then saves that user into ACME01. Until() wraps Engine.RunUntil with a limit, and Idle() requires no pending op, no open www, no record type needed and an empty userall buffer. Press() sets pushbtnid. TypeInto() taps the n-th field drawn last pass and types into it, so the boss login goes through the real input path at least once.

The tests should pin down a few outcomes. A matching version yields getverid 1, maxrecordtype 113 and the company labels. A newer verUA yields getverid -1, the version string in systeminfostr, and no records loaded even after more frames. Accepting the terms stores a userrulestr containing privacy.html, and the terms page stays closed on the next boot. The mail link moves LogInAccountType to 1 and stores userid, and an invalid address gives language string 5. An unknown company code gives "無此公司資料=>NOPE01" and clears the field, while lower-case "acme01" still joins. A wrong boss password gives language string 9. With passwordsave, the id and password are refilled on the next boot.

Edge cases I want covered: verification is polled, so the test advances time before waiting. The forgotten-password mail must contain the new password, and the old password must then fail at companylogin.php with "nodata". An unknown company id in that flow must show the message asking for a correct company code or phone number. The help page should be marked seen with the "2" value only after its button is pressed.